The employee search adapter in the shared solution code still checks the database kind against the old Lorrerex.Data.DbSource values (Npss and MsSql). DbConnToken.DbSource is now compared as an integer against the data library's DbSourceType everywhere else, so this adapter probably no longer builds, and its paging checks do not line up with the source numbers in use. It should build again, and it should page the same way it always has: in SQL on SQL Server with a nonzero window, and in memory on the Advantage/file-based source. That keeps the search paging right on both, including under the SQLite-backed Advantage test setup.

Right now the adapter decides how to page a search from DbConnToken.DbSource in six places. Four are in the query builders and two are in the in-memory slicing that follows. When the window is zero, or the source is Lorrerex.Data.DbSource.Npss, it just appends "order by EMP_NAME". When the source is MsSql, it wraps the query so that ROWID is numbered in EMP_NAME order and filtered with an inclusive "between". Afterwards, if the source is Npss and EndCount is positive, it slices the DataTable in memory, clamping EndCount to the row count. The comment's example is that 3–10 on 5 rows gives rows 3 to 5.

The trouble is the enum these checks compare against. Other code already compares DbSource to (int)DbSourceType.Advantage and (int)DbSourceType.Mssql from Lorrerex.Data.Helpers. A manager in the same solution is being moved from DbSourceType.SQLServer to DbSourceType.Mssql at this moment, and the base adapter's constructor check is being switched the same way. So DbSource is an int, and the old DbSource.Npss and DbSource.MsSql members are probably gone or numbered differently. The Npss role, meaning the source that gets every row and is sliced in memory, belongs to Advantage in the current numbering. MsSql maps to Mssql.

I'll replace each of the six checks with an integer comparison against (int)Lorrerex.Data.Helpers.DbSourceType.Advantage or .Mssql. That matches the form the sibling adapters use. There is also a new DbSources enum in the Claim core that numbers sources the same way DbSource holds them, and I could use it, but it lives in a Claim project. A shared adapter shouldn't depend on it, and Helpers is already imported here. The using for Lorrerex.Data.Accessors appears to exist only for the old type, so I'll drop it. I still need to confirm that nothing else in the file pulls a type from that namespace.

The branch structure and the conditions stay exactly as they are. The zero-window-or-file-source branch still comes first, so a zero window on SQL Server still gets the plain ordered query, and the in-memory slice still requires !GetCount, !IgnorePaging and EndCount > 0. A source that is neither Advantage nor Mssql with a nonzero window still falls past both query branches, as it did before. I won't reshape that here. I only need to make sure the Advantage value lands on the path Npss used to take, in both methods and in both slicing blocks. If one is missed, SQL gets unpaged rows that are never sliced. The other adapters touched alongside, the base adapter and the casual-labour server-date switch, need the same mapping. I also need to look over the rest of the project for leftover DbSource.Npss or MsSql references.

A test should run the search on the Advantage source, which the new casual-labour tests point at a SQLite file through the ConnectionType and AdvDBRoot settings. Over five employees, a 3–10 window should return rows 3 to 5 in EMP_NAME order, and EndCount should be clamped in the item afterwards. A zero window should return every row ordered by EMP_NAME. With GetCount or IgnorePaging set, no slicing should happen. On an Mssql token, the generated SQL should contain the ROWID window rather than the plain order-by.